The algorithm classes still return the old ResultStatus member names: Succeeded, NotApplicable and Canceled. Other parts of the code base now use the k-prefixed names instead, such as kOk, kNotImplementable, kTransactionAborted, kInvalidInput and kFail. Because of this, the base algorithm and the algorithm array disagree with the rest of the project about how success, "no steps to run" and cancellation are reported. Callers compare these results to decide whether to stop. All of these return paths should report status in the same vocabulary as the rest of the project, and their behaviour should stay the same.

The base algorithm has a few fixed results today. Its virtual init and end return Succeeded. Its run returns NotApplicable when mStepNumber is zero and Succeeded otherwise. The array class works in three steps. Its init sums the step counts of its children into mStepNumber. Its run calls each child and returns Canceled as soon as one child's run returns Canceled, otherwise it adds that child's ActualStepNumber to mnActualStepNumber. Its end calls end on each child. The problem is the naming. The enum users elsewhere, such as the UI runner and the parameter setter, compare against kTransactionAborted and return kOk, kFail and kNullReference. Left as they are, these returns would not line up with those callers.

I map each old name onto one new name and change nothing else. Succeeded becomes kOk, NotApplicable becomes kNotImplementable, and Canceled becomes kTransactionAborted. I could have added alias members to the enum so the old names keep working. That would leave two spellings for the same status, which is the inconsistency I am trying to remove. The cancel check in the array's run has to use kTransactionAborted, and the UI runner has to check for the same value. If they used different values, a cancelled child would be treated as a success. The early return is unchanged, so later children are still skipped and their steps are not counted.

A test should check four things. A bare algorithm with zero steps returns kNotImplementable from run. One with steps returns kOk. An array whose second child returns kTransactionAborted passes that value up, does not run the third child, and counts only the first child's steps. Init and end return kOk. Derived algorithms that override run probably still return the old names and need a look.